When no access node matches the requested vendor and platform, such as Hyper-V on Unix, `VSAClientList` should answer with an empty `clients` list, both with and without a `packages` filter. Today that case comes back as "no clients" rather than an empty list, so callers must special-case it.

Right now `GetVSAClientsList` reads the matching access nodes and sets `clients` to null whenever the query finds none. `isclientsSet` treats any non-null list as set. So an empty result is represented as absent rather than as an empty list. The package-filtered path probably starts from that same result, so it inherits the same gap. I would rather the service always return the list it read, even when it is empty, than have every caller null-check `clients`.

An empty list travels as no elements, so `isclientsSet` should also require `Count > 0`. That keeps the wire form as it is. The web layer then has to turn an absent list back into an empty one before it writes JSON. The VSA client handler still needs a look for that, and `GetAllSubclientsForClient` gets the same `??=` treatment. The test should request Hyper-V on Unix both plain and with `packages=2804`, and check that `clients` is present and empty. It should sit next to the existing name and count checks, so the non-empty cases stay pinned.